The shared state names (agent states, key form placements, form phases) are being renamed to one consistent vocabulary. The key card still uses the old names, so it must follow: default to the card placement and mark agents needing attention, keeping behavior unchanged.

Today KeyCardPart defaults its placement to KeyFormAt.Box and passes it to a KeyFormView. It draws each agent's mark with AgentState.Red. The renamed vocabulary drops both names. The agent state becomes Attention, matching the same change in SecretSheet. The card placement is KeyFormAt.Card, which KeyFormView already checks when laying itself out. So the default should be Card. I need to confirm that a default card then takes KeyFormView's card branch as intended, since the old Box value probably did not match that check.

The collapse logic keys off KeyFormAt.Step and keeps working under the new names. Other views need the same kind of renames: KeyFormAt.Page becomes Sheet, and SecretFormPhase.Filling becomes Form. A test should check that a card built with no arguments uses the card layout. It should also check that named agents in the drafts get the Attention look and not the working one.